The edge-silhouette code in the renderer allocates fresh Vector3 objects for the face normals on every edge it processes, in every frame. For meshes with many edges this creates a steady stream of short-lived garbage and adds avoidable GC pressure. The per-edge normal work should allocate nothing, and the visual result must stay exactly the same.

In the edge loop, p1 through p4 are already allocated once before the loop and reused, but normal1 and normal2 start as null and get a new Vector3 inside each branch. The branches are the one where f1 is negative, the one where f2 is negative, and the one where both faces exist. Each branch then calls CopyValuesFrom on the face normal and TransformDirection with invWorld. The values are always overwritten before they are read, so a new object per edge buys nothing. I plan to allocate normal1 and normal2 once, next to p1–p4, and delete the per-branch `new Vector3()` calls.

The risk in reusing them is stale data. A branch that fills only one normal leaves the other holding values from an earlier edge. Before, that normal was null or a fresh object. I still need to check that no code after the if/else reads normal1 or normal2 outside the branch that set it. If anything tests them for null, that test now always passes and the meaning changes. A test should render a mesh with both boundary edges (one face missing) and interior edges, and the silhouette output should be identical to before.